Several test classes in the BelveTro test suite each keep a private copy of the same reflection helper that reads a message box's text (Mono stores it in a private field). Several classes also keep their own wrapper that opens the extension's main window, runs an action and cancels the window. These copies have already drifted. One copy does not cancel the window when the action throws. The duplication should go, with one shared version used by every test.

In this test file a private BoxText reads the "msgbox_text" non-public instance field of a message-box form by reflection. Another test class has an identical private MessageText. Both rely on the same Mono detail, so if that field changes, each copy would need fixing separately. The same thing happens with the "run inside the main window" wrapper. UnitsTests has a static InWindow that clicks Cancel only after the action returns. Two other classes have try/finally versions that cast to MainForm.

The natural home for these is UiScript and TestHost, which every test already uses. I'm adding UiScript.MessageText next to IsMainForm and Click. I'm also adding TestHost.InWindow(Action<REXExtension, Form>), built on Execute, which casts to REXExtensionForm and cancels in a finally block. The two classes whose wrappers also hand over the REXStorage from ext.Revit.Parameters keep a thin private InWindow that delegates to Host.InWindow, so their call sites stay the same. I'm not turning those into TestHost overloads, because the storage and parameters casts belong to those tests alone.

In this file I delete BoxText and point the three message-box handlers (error message, About, Help) at UiScript.MessageText. The other class's MessageText goes too. After that, its using of System.Reflection may be unused and needs a look. UnitsTests switches to host.InWindow. Behaviour should be the same, apart from Cancel now being clicked even when an assertion throws inside the window. The existing tests cover the change: the captured titles and texts must still match, and the units tests must still pass.